When the game raises a screen tip, such as the chat's level-limit refusal, the chat test only checks that the event fired. It subscribes to `ge_screen_tip` itself and collects the strings. Nothing confirms that the tip reaches the screen. A tip can be raised and still never shown, and the test would pass anyway.

The tips should appear on the screen-tip window. The chat test should check the text the player actually sees on that window, so that a break in the path from event to screen makes it fail.

Today the chat test does its own plumbing. It subscribes a lambda to `ge_screen_tip` on `LogicForGfxThread.EventForGfx`, collects every tip string into a list, and clears the list before pressing send. It then asserts that the list is exactly one entry: `ChatHelper.GetChatStatusTip(ChatStatus.CS_LevelLimit)`. A try/finally around the whole body unsubscribes the receipt. That proves the logic raised the event with the right text. It proves nothing about what the player sees, because the test is itself a listener standing in for the UI.

The fix on the UI side is a window that listens to the tip events and puts the text on its label. With that in place, the honest check is to read the label. `SceneWindowTests` gets a small internal helper that returns the tip window's label text, and the chat test asserts against that.

With the test reading the window, the subscription and its try/finally have no purpose, so the body collapses back to the city wait, the `ChatMiniPanel` wait and the `using` block around the other client. The same cleanup applies to the other tests that subscribe the same way:
- the Mpvp stamina tip
- the gem inlay refusal
- the partner refresh without coins

The gem test's check that no tip appeared becomes a check that the tip window is not visible.

Two things about the new assertion need care.

First, the window keeps the last tip shown. So an equality check only says the most recent tip was the level-limit text. The old test also said it was the only one. I accept that weaker claim here, because the test cares about what is on screen. The window is probably loaded fresh with the city's windows on each run, so a stale tip from earlier should not satisfy the check, though that is worth confirming.

Second, timing. The old assertion ran right after `UICamera.Notify` with no frame in between, so the event must be dispatched synchronously on send. The window's handler sets the label inside that same callback, so reading the label immediately afterwards should still hold, and I keep it without a `Frames` wait. The partner test is different because its refusal comes back through the lobby, so it polls.

The private-message half of the test stays as it is:
- switch to the private tab
- type "/friend you idiot"
- wait up to 5000 ms for the other client's `Msg_LC_ChatResult`
- check the masked content "you *****", the sender's nickname, and that the input keeps "/friend "

What the chat test must pin down is that sending an insulting line below the level limit puts exactly the level-limit status text on the tip window. A separate test in the city covers the window itself: a locked button's click shows the tip window with the lock text.